The music select test gets to the screen by hand. It taps the deck item check's OK button and then waits for the first song banner. Further music-select tests are coming, and they would each repeat that step. The way onto a populated music select should be shared and named, like the earlier steps, so those tests stay short and consistent.

Today the music select test calls ToDeckItemCheck and then taps "LiveDeckItemCheckUIRoot/Back/Base/OkButton" itself. After building its BASE prefix, it calls Shown on "Grp_MusicList/ScrollView/0000/Bunner" and only then makes its assertions about the single entry, the SelectDeckID and the Easy level label. That tap-and-wait is really a navigation step, the same kind of thing the file already wraps in ToDeckItemCheck. Leaving it inline means each new music-select test copies the OK tap and the banner wait, and one might forget the wait and then assert on a list that is still empty.

I'll add a private static helper next to the others. It chains onto ToDeckItemCheck, taps OK, waits for the 0000 banner and returns the Play. The existing test then starts from that helper and keeps only its assertions, including the Null check on 0001. I'm putting the wait inside the helper, not leaving it to callers, so that anything returned is already a populated list. The test's behaviour is unchanged. It still checks that exactly one song is listed, that deck 1 is selected, and that Easy reads "Lv1".